The example host always starts the full game scene, so the portal's demo component cannot be exercised on its own. A start argument should open a scene holding only that demo. Separately, `click` commands cannot take a component as their argument, even one on a named object.

Main always calls Launch, which resets the engine, places the whole scene and steps once. That leaves no way to drive GnDemo in isolation. I'll check args[0] for "gndemo" and otherwise keep calling Launch. The demo path mirrors Launch: Engine.Reset, then one GameObject named "GnDemo" carrying only the GnDemo component, then Engine.Step. Keeping it a separate public method, and not a flag inside Launch, lets tests call it directly, just as they call Launch. Any other argument, or none, still starts the full game.

The argument converter handles enums, strings and anything Convert.ChangeType accepts. Handler methods that take a Component fail there. For a Component type, I'll resolve the value with GameObject.Find and GetComponent. If that finds nothing, I throw ArgumentException ("no active …") instead of passing null on. A test should pin down that "gndemo" yields only the demo object, and that clicking with a missing object name reports the error.